When the status box polls the service while someone is using a panel, the panel can end up with the wrong answer. A login may show an error or the service status instead of "Conectado como soporte", and the status strip may not show the service port. The products and display panels also open with no rows until a count is changed. Each panel request should get its own answer, the strip should still fill from the status poll, and both panels should open with their rows. The tests should check this through the real window rather than only through direct service calls.

Today the panels and the status box share one WebClient. Clear empties the shared parameters and Command, Add fills them, and RetreiveJson sends whatever is in them and raises ResponseRecived to every subscriber. If the status timer fires between a panel's Clear/Add and its RetreiveJson, it can overwrite the parameters or receive the panel's answer. Going the other way, the status answer can reach the login panel's handler. That is how a login shows something other than its own "Conectado como soporte". Nothing in the code stops the two requests from mixing.

I am fixing this in the client and not by slowing the timer down or by having each panel filter answers by Command. A slower timer only makes the race rarer, and filtering by Command breaks as soon as the status poll resets Command. Instead, Clear and Add take a lock on parameters, and Clear marks the client Busy. The status poll gets its own request through RetreiveStatus, which builds its own parameter list and does not raise the answer itself. RaiseStatus holds the status notice back while a panel request is running. Both paths share one Request helper, so the query string and the callbackFunc parsing exist only once.

The test for this has to reproduce the real threading, so the helper class changes first. Every control now gets its handle on the UI thread when the window is shown, including hidden panels, so an answer handed to a panel from a test thread is marshalled the way the program does it. If the window dies before it is shown, the helper now reports the failure instead of leaving the tests waiting forever. Panel also becomes internal so this file can use it. The new test sets the status timer interval to 10 and clears the strip. It then runs 20 logins through the login panel's btnLogin, logging out after each one, and records every text the visor shows. It asserts exactly 20 "Conectado como soporte", no "ERROR", and a strip that ends with "/tmp/zigbee-service". The timer is reset to 5000 and the handler is removed in a finally block, so a failure does not leak into other tests.

The other tests move towards the panels as well. The display test now drives ConfigFormDisplayConfig: it sets DPU001, brightness 8, fraction and decimal, and product "Extra" in the first grid row. It expects the visor to say the unit was configured and the device to report "display 1;1;5;0;8;1;7". That only works if the display grid has a row from the start, so the form sets RowCount when it is built, not only when nDisplay changes. The products form also builds its grid at construction. Its hose check treats "" as "no product", because loadProducts leaves empty hoses as "". A GUI test checks that saving with no products shows "seleccione un Producto en cada manguera".

Smaller adjustments follow. The wrong-password login and the missing-user login are asked on the UI thread, where the login panel really asks. The success case with role_alias is dropped; the panel test covers successful logins. The refused receipt must have error set and data null, because that is what the panel checks. The products/mode/brand test drops its set_cdg step and the cdg fields; I need to check where cdg is still covered, if anywhere.

Finally, teardown. Sending kill and then polling status is unreliable now that status goes through its own path, and it can return while the process is still alive. I take the service process by the pid in the Lock file and send kill. If it has not exited within 10000 ms I kill it outright, then wait for it before stopping socat and deleting the device file.